The test suite has no coverage for defining a tunnel through the TBM wizard, which is how a user normally creates one from the main window for the current design section. I want a test that drives the wizard with a typical input: axis at x 60, elevation 80, radius 3, and 1 % soil loss starting from stage 0. It should check the resulting section, tunnel and volume loss, and that the surface trough matches the expected Gaussian settlement. Also, the existing trough helper only evaluates stage 0, and it needs to handle any stage.

The trough helper in the tunnel tests builds 121 surface points at x = 0 to 120. It reads the volume loss of stage 0 through ReturnApplicableVolumeLossStageProp(0), scales it to a percent, and passes stage 0 to SetSettlementOnArrayPointsFromTunnelInstance2D. That covers a tunnel that is set up by hand to be active from stage 0. A tunnel made by the wizard is excavated in the stage after the chosen starting stage, though. With 0 selected as the starting stage, it should not be active in stage 0 and should carry its volume loss in stage 1. A trough taken at stage 0 would therefore be wrong or empty for such a tunnel.

So I give Trough an optional stage parameter MyN that defaults to 0. It is used for both the volume-loss lookup and the stage argument to the settlement routine. Existing callers keep their current behaviour unchanged because of the default. I prefer this to writing a second helper or copying the settlement call into the new test, because the point setup and soil-code reset stay in one place.

The new test repeats what the main window does. I start from NewProject and reset the user soil codes. I then set the default stage methods on stage 0, add one reinforced-concrete lining, and give the project one tieback. The wizard probably looks for a lining and may touch the tieback list, so both need to exist. I construct Tunnel_Wizard on the design section and fill in the centre, elevation, radius and total soil loss text boxes. I select starting stage 0, call addTunnels, and dispose the form. Calling addTunnels directly avoids showing the dialog, but the wizard's constructor may still need a form context. That has to be checked if the test fails to construct it.

Several things should be pinned down. The section must end up with at least one stage. There must be exactly one tunnel instance, located at x 60 and z 80. The tunnel section must be found by tag in P3.TunnelSections, with radius 3 and final lining id 0, which is the lining I added. The tunnel must be inactive in stage 0 and active in stage 1. The soil loss at stage 1 must be 0.01, which shows that the "1" typed in is read as a percent. I compare that value to nine places, since it comes from parsing the text box.

Finally, I run the trough at stage 1 and check the settlement over the axis at x 60. For a Gaussian trough the peak equals the lost volume divided by the square root of two pi times the trough width. The lost volume is one percent of the circle of radius 3, and the width follows from the depth to the axis and the trough-width parameter. Under the default soil code this comes to about 0.784 cm, so I assert that value to two places. Two places are loose enough to absorb small differences in how the depth is taken from the ground surface, while still catching a wrong stage or a wrong scaling of the loss.

One edge case remains: GetNumberOfStages must be at least 1 rather than exactly 2, because the wizard might add more stages than one. The assertions on IsActive cover the part that matters.